The server's read loop can fail when a client connects while another user is chatting, because the user list changes while it is being walked. New connections should be accepted safely at any time. Shutting down a still-listening worker should also end cleanly.

Today the read loop runs a foreach over Utility.mChatUsers with no lock. ListenWorker adds new users under a lock on that list, so a connect during active chat can change the collection mid-enumeration and break the loop. The tests work around this by sleeping before connecting. I'll take the same lock around the whole scan, including HandleInput. Copying the list first would also stop the enumeration error, but sharing the one lock keeps the rule simple. Monitor locks are reentrant, so if HandleInput locks the list again on this thread that is fine. If it removes users mid-walk, that still needs a look.

I also keep the ListenWorker created in StartBackgroundListener in workerObject. Shutdown can then call RequestStop and, if the worker is still alive, Abort. Abort now stops the listener instead of calling itself. Tests should cover a late client connecting during chat, and Abort ending a still-listening worker's thread.